When songs change quickly, the information panel can show lyrics and album art for the wrong song. A lookup started for an earlier song can finish after the lookup for the current song and overwrite its results. The panel should only ever show the lyrics and art of the song most recently sent to it. Results from older, superseded lookups should be ignored.

Right now every call to populate the info panel starts a new BackgroundWorker running lyricsWorker_DoWork. That handler writes straight into m_strLyrics and m_strAlbumArtUrl: it first clears them, then assigns whatever getLyrics and getAlbumArtUrl return. Nothing ties a write to the lookup that is current. If two workers overlap, the one that finishes last wins, even when it belongs to the older song. I fix this by recording the newest worker in a field, m_InfoWorker, right before RunWorkerAsync. The handler then builds its results in local variables and only copies them into the shared fields, under a lock, when the sender is still that recorded worker. The lock keeps the check and the write together. Lyrics and art each get their own guarded write, so an earlier lookup's writes are dropped from whichever step it has reached once a newer one is registered. One side effect is that a stale worker no longer clears the fields. Only the current lookup resets them. I could cancel older workers instead, but getLyrics and getAlbumArtUrl are blocking calls that would not notice cancellation, so checking the owner at write time is simpler.

The test calls the handler by reflection. I change its helper so it takes the sender, which lets a test pass an object that is not the current worker. The new test starts populateInfoPanel from a task thread and waits for the art URL to become non-empty. It then runs a lookup with a foreign sender for an album without an image and asserts that the earlier art URL survives.